Asking a data source for a colour gives back a plain object, so every caller has to cast it before using it as a Color. The lookup should return a Color directly, and callers that need a colour should be able to use the result as is.

GetColourData looks the key up, checking the palette and then letting a local colour entry override it, and returns the found object. Its doc comment says a missing key logs an error and returns white, and an empty name returns white silently, so it never returns null. Even so, it is declared to return object. Each caller has to cast, and a wrong cast would only fail at runtime. The entries it draws from probably hold a Color field behind an object-typed Value property, which is where the loose typing starts.

I am changing the return type to Color and casting the found value once, where it is returned. The white fallbacks already match. The cast works only if every stored value really is a Color. The colour entry's setter casts on assignment, so a bad value should fail there. Every caller of GetColourData needs checking so redundant casts can go. A test should pin down three cases: a local key overriding a palette key, a missing key returning white, and an empty name returning white.